Several comments in the chart designer code point to other code by bare line numbers, such as "at 93", "at 54" and "(214)". These numbers go stale whenever the file is edited, and readers can't tell what they mean. The comments should refer to the code they describe by its position relative to the comment, so they stay correct as the file changes.

Three comments near the series-copy loop and the recalc step give bare line numbers. One says the custom-data values are read "at 93" after ReplaceSeries. One says the list is cleared "at 54", which keeps repeated saves from piling up CustomDataList entries. One says the marker and symbol switches are written back after ReconcileAndRecalcAll "(214)". Line 93 happens to fall inside the point loop that follows the ReplaceSeries call. The number 54 does sit above its comment, as the comment implies, but 214 sits above the ReconcileAndRecalcAll call that its comment says the write-back follows, so that one has probably drifted already. Any edit shifts them further.

I'll change each comment to a relative word: "below", "above", or simply "after it". The meaning stays the same and the comments don't decay. I could instead name the exact method or statement each one refers to, but that still needs me to check each target. Relative wording is accurate for the code nearest each comment, so I'll use it. Only comments change. No behaviour changes, so no test is needed.